Several record classes used by the media loader have names that say nothing about what they hold. The class that reads the SmartPlaylist table is called ContentRecord2, and the one that reads PlaylistItem is LinkRecord2. CacheEntry2 in this loader is just as vague. Anyone reading the loader or the nested track class has to open each class to learn which table it comes from. I want each of these classes named after the table it loads. The loading behaviour, the dictionaries and the lookups should stay exactly as they are. Only the names should get clearer.

Right now the loader keeps one dictionary per record type, keyed by long, except for invoiceLines, which is a list. It fills them all in one block that shares the same connection factory, connection and transaction. Two of those types are CacheEntry2, filled through CacheEntry2.LoadEntries, and ContentRecord2, filled through ContentRecord2.LoadAll. The nested track class also holds one instance of each in its cacheEntry and contentRecord fields, resolved once when the track is created. ContentRecord2 runs a SELECT against SmartPlaylist, so its name hides its source. CacheEntry2 is probably the album row, but I need to confirm that against its query before I commit to the new name.

The fix is a type rename: ContentRecord2 becomes SmartPlaylistRecord, CacheEntry2 becomes AlbumRecord, and, in its own file, LinkRecord2 becomes PlaylistItemRecord. In this file that means changing the dictionary declarations, the two load calls and the two fields in the nested class. I am deliberately leaving the member names alone. The field names cacheEntries, contentRecords, cacheEntry and contentRecord stay, and so does the static method name LoadEntries on the renamed class. Renaming those too would be more consistent, but it touches every place the track class reads them and widens the change. A type-only rename keeps the change to declarations, static load calls and constructor calls, where the compiler catches every missed spot. The leftover mismatch between the field names and the new type names can be cleaned up separately.

Nothing about behaviour should move. The SQL text, the ordinal lookups, the order of the load calls inside the transaction, and the rule that a duplicate key makes Add throw all stay as they are. The class bodies and comments carry over; only the type names change. Every other reference to the old names elsewhere in the project still needs a look, including any casts or generic arguments, and so does any reflection or serialization that might depend on a type name. The classes are internal and sealed, which probably limits that risk.

A test should pin down that the load still fills each renamed dictionary with the same keys and values as before, from a small fixture database. It should also check that a track built from those dictionaries resolves its album and smart-playlist fields the same way, including staying null when a row is missing. Beyond that, a clean build is the main check that no reference to the old names survives.